We have no test that the level-up reward popup behaves properly on the world map. When the hero levels up and rewards are queued, the map should open the popup once, consume the queue, and show the right icons and difficulty row. When a new difficulty is unlocked, earlier ones should show as finished and later ones as locked. Without coverage, regressions in this flow would go unnoticed.

I want a world map test for the level-up popup. The battle tests already build their own PopUpLevelUpMultiEntrys inline, but that setup wires only m_Animation. Showing rewards probably touches the title and message text, both sprite rows, the difficulty objects, locks and stars, and the particle chains. So I'll pull a fully wired popup into a shared World.LevelUpPopup() helper. It reuses the instance from InfrastructureComponentContainer when one is present, so tests share one popup. I'll point BattleTests at it too so the two setups can't drift.

The test first calls Leave to clear whatever state the popup has. It then sets m_PreloadingChainWorldMapDone, puts the hero at level 3 and queues four rewards. After one frame it checks that the popup is open, the queue is empty, both two-entry sprites are active, no three-entry sprite is active, and no difficulty row is shown. "Empty" is what shows the rewards were consumed once and won't reappear. Next it queues "h3" and "d1" and checks the locks read false, false, true and the finished stars true, false, false. That is easy done, normal open, hard locked. A last Leave with nothing queued must leave the popup closed. The test resets the preloading flag at the end so map state doesn't leak into other tests.